In the Allegro view code, one `HistoriaAllegro` object is assigned to three interface-typed locals named `h2`, `h3` and `h4`. A reader cannot tell which one is passed as account management, which as token storage and which as the transfer log without checking each declaration. The locals should have names that state their role. Behaviour must stay exactly as it is.

Right now a single `HistoriaAllegro` built from `histoira` is exposed three ways. `h2` is `IHIstoriaAllegroZarzadzanieKontami`, `h3` is `IHisotoriaAllegroZapiszToken` and `h4` is `IHistoriaAllegroZapiszLogPrzekazanaListu`. `h3` goes into `ApiDodajPrzesylkiDoTransakcji`. `h2` and `h4` go to `ModulAllegro.DodajNrLpDoTransakcjiAllegroSprzedawcy`, where they sit on either side of `api`. That argument order is exactly where numbered names make a swap easy to miss.

I am renaming them to `zarzadzanieKontami`, `zapisTokenu` and `logPrzekazanychListow`, matching their interfaces. I am keeping the separate interface-typed locals and not passing `h` directly. They record which role each parameter plays, and the comment above them already says so. I am not touching the type names, odd spellings included. Renaming interfaces would spread into other code and is outside this cleanup.

The same numbered-name pattern appears in the REST variant and in the order-status method, so I am giving those the same names there for consistency. The call arguments stay in the same positions and no types change. This means there is no behaviour to test; a clean build and the existing tests are enough.